The FPSServiceEx component has many misspelled identifiers and log strings. Examples are UPdateRecordSimbaLED, DestoryMessageBridge, Initlize*, GetMicrophohneAsync, StartStreamingAsyc, ApplyMicphoneSpeakerAsync and a "Comminicate" region name. These make the code harder to search and read, and they leak into log output. All of them should be corrected across the component, with no change in behavior.

In this file, the playback/status path calls UPdateRecordSimbaLED when recording and UpdateStreamSimbaLED when streaming. The close path awaits DestoryMessageBridge, and CreateMessageBridge calls the same private helper to tear down any existing bridge before creating a new WindowMessageHelper. The region label reads "Comminicate with GameCasterViewer". None of these names changes what runs. They only read badly, and UPdate sits next to a correctly cased Update sibling, which makes grepping unreliable.

I'm renaming in one pass across the partial FPSService class and its companions. UPdateRecordSimbaLED is declared in another partial file, so its definition and every call site must move together or the build breaks. DestoryMessageBridge is private and declared in this file, so its declaration and both callers here change. Public members such as StartStreamingAsync, GetMicrophoneAsync, InitializeAsync and InitializeConfigAsync are a bigger concern. Callers outside this component, and possibly reflection or JS-bridge string dispatch, probably still need a look to confirm nothing binds by the old names. Log text like "InitializeAllConfig Error" also changes, so anything parsing logs should be checked. There is no behavior to test beyond a clean compile and the existing start/stop recording and console-viewer flows still working.